GetFilePages fails to count worksheets in a password-protected .xlsx file, even when the correct password is passed in that file's setting field. Protected PDFs already accept their password this way. Spreadsheets should too, so callers get the real worksheet count for encrypted workbooks.

In the ".xlsx" branch, the code builds an Aspose.Cells LoadOptions but never uses it. It calls new Workbook(fs) without options, and the per-file setting (filesetting) is ignored. An encrypted workbook therefore can't be opened, and its count probably falls through to whatever the catch path reports instead of excel.Worksheets.Count. The fix is to set Password = filesetting on the existing LoadOptions and pass it to the Workbook constructor. That reuses the options object already in place rather than adding a separate retry path. For an unprotected file, the password should probably be ignored, and an empty setting should behave as before. That is worth keeping an eye on.

The test should pin down that a protected workbook given the right password returns its sheet count. I am adding a locked.xlsx fixture in the test output directory, so the build has to copy it there. The fixture is called with ",pw" and is expected to return 2. Every existing expectation should stay unchanged: "3|3|0|2|0|2|4|5|0".